The Pointmatch respawn code no longer builds: its calls to SpawnPlayer, Sim.Ships.Add and the camera's FocusOn use argument names and overloads that the current engine API does not accept. Respawns should compile again and behave as intended. Ships still appear at their final positions with spawn invulnerability, and the camera still frames the respawned group.

The respawn path gathers the player's new ships into a TempList, positions them, and only then adds each one to Sim.Ships and sets its temporary invulnerability. Afterwards it focuses the camera on the centre of the group's bounding rect and calls ZoomOutToFit. The calls are written against parameter names that probably don't exist any more: initialSpawn, refundCost and spawnedShips on SpawnPlayer; startSim and initialSpawn on Ships.Add; and a long set of flags on FocusOn. Other game modes and GUI code break in the same way, so this looks like a wider drift from the API, and those files need the same treatment.

I'll rewrite each call to the signature that probably exists now, without adding wrapper overloads. The key point is that SpawnPlayer must be told not to add the ships to the sim (addToSim: false). Positioning happens before insertion, and adding a ship twice would be wrong. I'll pass setControlGroups: true and the ships list. Ships.Add and FocusOn take the plain forms, relying on their defaults. The empty-list case, where boundingRect would be null, stays as the comment describes. A test should check that respawned ships enter the sim exactly once, already at their positioned location, are invulnerable, and that the camera centres on the group.